Updating a composed specification instance can currently make it depend on itself, directly or through a chain of other composed instances. That cycle breaks later evaluation. Such updates should be rejected with a business rules error, and the test suite should cover this case.

Right now UpdateSpecificationInstance in the spec context carries over CreatedDate from the stored instance and calls CheckOperators. CheckOperators presumably only confirms that the operator ids exist. Nothing stops an update from setting LeftOperator or RightOperator to the instance's own id, or to a composed instance whose own operators lead back to it. Add can't create a cycle this way, because a new instance can't already be referenced by anything. Update is the only path that needs the check.

My plan is to walk recursively from each operator of a composed update. I stop when I reach the instance's own id, which means throwing BusinessRulesException. Otherwise I descend only into composed instances. The walk runs after CheckOperators, so Find should succeed on each operator. The test data probably has instance 3 composed over instance 1. In that case, updating instance 1 to compose 3 and 2 has to throw, and I'll add that assertion next to the other rule-violation cases in the tests.